On one wizard page, the serial-number entry box (rtxtEnterSerial) does not take its size from the form's resources, the way it already takes its location, dock, font and so on. Its designed size is lost and the box can come out at the wrong size. It should appear at the size defined for it in the resources.

InitializeComponent sets rtxtEnterSerial's anchor in code and reads its other properties from the resource file through resources.GetObject. It sets the anchor (Top, Left, Right) and reads Location, Dock, Enabled and Font, but not Size. The control therefore keeps its default size instead of the designed one. It is also anchored left and right, so any later resize of the page stretches it from that wrong starting width. The fix is to read "rtxtEnterSerial.Size" right after Location, the way the other properties are read. That keeps the localizable-form pattern rather than hard-coding a size. The same gap exists for rtbIntro and rtbIntro2 on another page, which get the same treatment, and the wizard page base now sets a ClientSize so anchoring has a sensible reference.

I still need to check that the .resx actually holds an entry named rtxtEnterSerial.Size; otherwise GetObject returns null and the cast fails at runtime. A check should confirm that the page loads and the box has the resource size.